The Web API project no longer builds once the dependency-injection container package is upgraded. In the newer Unity release the container types live in a different namespace, so the controllers that still import the old one stop compiling. At the same time, bare references to the shared response-message constants in those controllers become ambiguous or unresolved. The controllers should compile against the upgraded package, with no change to any endpoint's behaviour. Callers rely on the exact fail and error text produced for invalid input, invalid user, no data and error cases.

This controller imports `Microsoft.Practices.Unity` for the container and builds its failure responses with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. The codes and messages vary by branch. A `-99` result from the service gives `ErrorOccured`. A `-1` gives `InvalidUser`. A missing or invalid request body gives `InvalidInput`. An empty result gives `NoData`. Any caught exception gives `ResponseCode.Error` with `ErrorOccured` and logs through log4net. These branches appear in the warranty tax invoice email handler, `SaveNoshowFollowup`, `GetProcessLRPDFUrl` and the earlier validation method.

The container package is moving to a release that exposes its types under the plain `Unity` namespace. The old `using Microsoft.Practices.Unity;` therefore stops resolving, and I replace it with `using Unity;`. The file also imports `Zalbevan.CDMS.Service.Contracts.Account`, `Contracts.Admin`, `Contracts.Sap` and `BusinessModel.Sap`. Nothing in the code I'm touching uses them, so I drop them. Fewer imported namespaces also means fewer chances of a short name colliding. The bare `ResponseMessage` identifier is probably now ambiguous between the one in `Zalbevan.CDMS.Common` and a type of the same simple name brought in by another imported namespace. I still need to confirm where the clash comes from before settling on the exact cause. Either way the intent here is clearly the constants in the project's common layer.

There are two ways to fix the clash. One is a `using` alias at the top of the file. The other is to qualify each reference as `CDMS.Common.ResponseMessage`. The file already qualifies the format string as `Common.Common.FailResponseFormat`, and the controller lives under `Zalbevan.CDMS.WebAPI.Controllers`. That means `CDMS.Common` resolves from the enclosing namespace to `Zalbevan.CDMS.Common` without any extra import. Qualifying inline matches that existing style. It also works identically in the sibling controllers that need the same treatment: the job-card controller, the spares sales controller and the file-upload controller. An alias would have to be repeated per file and would hide the target at each call site. I leave `ResponseCode` and `Common.Common.FailResponseFormat` exactly as they are, because they still resolve.

Edge cases are mostly about not changing output. Every qualified reference has to point at the same constant it used before, so the formatted `Type` strings stay byte-for-byte identical. I keep each branch's existing pairing of code and message as it is today, including where a `-99` result in one method uses `ResponseCode.Fail` while another uses `ResponseCode.Error`. Harmonising those is a behavioural change and does not belong in a build fix. The branches for `-2` and other special codes are untouched.

Beyond this controller, every file that imports `Microsoft.Practices.Unity` must move to `Unity`. That likely includes the container registration and dependency resolver setup, which still needs a look, because the newer package may also rename extension methods or lifetime managers. The package references and any binding redirects in configuration need updating too. Other controllers using bare `ResponseMessage` need the same qualification. Some of them can also shed unused imports such as `Common.Mapper`, `BusinessModel.MasterChange`, `BusinessModel.Insurance` and the unused service contract namespaces.

The first check is that the whole solution compiles against the new package with no ambiguous-reference errors. After that, a test should call each endpoint along its failure paths: a null or invalid request, a service result of `-99` and `-1`, an empty result, and a thrown exception. It should then assert the exact `Type` string produced. That pins down that the messages still come from `Zalbevan.CDMS.Common.ResponseMessage` and that the code paired with each message is unchanged. A smoke test that the container still resolves the controllers' service dependencies at startup would catch any registration break from the upgrade.